In the loop that toggles off-mesh links on affected contraption objects, the local is named `captionObj`. The name looks like a typo and suggests a caption or UI element. It should read as what it holds, a contraption object, so the navmesh toggling code is clear to anyone maintaining it.

The loop walks `affectedObjects` and casts each entry with `as GDContraptionObject`. When the cast works, it gathers every `OffMeshLink` in the object's children and sets `activated` from `m_navMeshLinksOn`. The cast result is stored in `captionObj`. That name hides the type and hints at captions, which have nothing to do with this code. I'm renaming it to `contraptionObject` to match the type. The null check and the `GetComponentsInChildren<OffMeshLink>()` call both change with it. The loop counters are already descriptive and stay as they are.

This is a pure rename inside method scope, so behaviour doesn't change. The `as` cast, the null skip and the link assignment stay identical. The one thing to check is that no other local or field in the enclosing scope is already called `contraptionObject`. I'm also tidying the FX loop elsewhere, where `vg` becomes `selectedObject`. No new test is needed beyond the existing behaviour still compiling and passing.